The feature code in this add-in is hard to read because it spells out fully qualified names everywhere: System.Text.RegularExpressions.Regex, System.Text.StringBuilder, System.Math, System.Xml.Linq types, and OneNoteGardeBex.UI.Strings, among others. Lines get long, the regex-heavy text-replacement code is cluttered, and the same file mixes short and long forms of one type. I want these references to use short names that rely on the file's using directives, so the code is consistent and easier to review. Behaviour must not change at all: same matching, same replacement counts, same messages.

In this file the find-and-replace helper builds a Regex from Regex.Escape(find) with CultureInvariant, adding IgnoreCase when matchCase is false. It then walks the HTML with Regex.Matches, splitting it into whole tags, text runs and a lone '<'. Inside text runs it splits again into entities, plain text and a lone '&', and appends the results to a StringBuilder. Every one of these types is written in full, as System.Text.RegularExpressions.Regex, Match, RegexOptions and System.Text.StringBuilder. LayOverVisibleText, SwapCase and the calendar builder do the same with StringBuilder and Regex.Matches. The clean routine calls System.Math.Max(0, headingCount) twice. Nothing is wrong with how any of this runs. It is just noisy, and the file already imports System, so the System.Math prefix in particular adds nothing.

The cause is plain habit. These names were written out in full rather than imported. The fix I want is to add using System.Text and using System.Text.RegularExpressions at the top and then shorten every reference. I prefer this over adding type aliases, such as a using alias for Regex, because the whole namespaces hold all the types in use here: Regex, Match, RegexOptions and StringBuilder. It also matches how the file already pulls in System.Xml.Linq and uses SaveOptions unqualified. Leaving the long forms only in the dense regex code would keep the hardest part of the file the hardest to read.

The main risk is a name clash. Match is a common identifier, and so is anything called Regex or Math under the project's own namespaces. I need to check that nothing named Match, Regex, StringBuilder or Math exists under OneNoteGardeBex.Features or any namespace this file imports. If one did, the short name could quietly bind to it, or the file would fail to compile as ambiguous. Inside the replace lambda the parameter is already called match, and in LayOverVisibleText the foreach variable is also called match. Both are lower-case, so they do not clash with the type Match. Math.Max resolves to System.Math through the existing using System, as long as nothing local shadows it.

The other files in this sweep get the same treatment. The to-do feature drops System.Xml.Linq and UI. prefixes on XDocument, XCData, SaveOptions and Strings, and uses PageParser unqualified. The ribbon connect class uses Assembly, Strings, Msg, UndoManager and OneNoteProvider directly. The import code uses Encoding and SHA256, and the page provider uses XDocument. Each of those files needs the matching using directives, such as System.Reflection, System.Text, System.Security.Cryptography and the project's UI and OneNote namespaces. I still have to confirm those directives are present in each file. In the connect class I also need to check that Strings or Msg do not collide with anything in the Office or Extensibility namespaces it imports.

There is no change in behaviour to defend, so the edge cases are really the ones in the replace helper that must not move. Single mode caps each call with Math.Max(0, 1 - replacements), so only one replacement happens in total. A lone '<' stays text because it fails the EndsWith(">") test. Complete entities such as &amp; are skipped, while a bare '&' can still match. The regex patterns and option flags stay exactly as they are; only the way the types are named changes.

For tests, the existing find-and-replace behaviour is what matters. Replacing a term that also appears inside a tag attribute should leave the tag untouched. Matching case-insensitively should respect matchCase. Single mode should change only the first hit even across several text runs, and replace-all should count every hit. Searching for "amp" should not alter &amp;. A find string like "a.b" should match literally. SwapCase and the clean-done counts should give the same output as before. A clean build with no new warnings is the first check.